The shared test host's start-up helper takes an extra engine frame after the main menu appears, so every test begins one frame in. Tests that care about the first frames need start-up to return as soon as the menu is active. When a wait times out, the failure message also shows too few log lines to diagnose it.

Right now `Host.Start` waits with `RunUntil` until `Engine.ActiveSceneName` is "mainMenu" and then calls `Engine.Step()` once more before returning the save. That hidden frame means callers can never check the state on the very first frame of the menu. It is also an arbitrary settling step that some callers need and others don't. I'll drop it so `Start` returns right when the menu becomes active. Callers that depend on that frame have to take it themselves. The gameplay `Run.Start` helper probably needs an explicit `Engine.Step()` after `Host.Start()`, so that its PlayerPrefs setup still runs after the menu has had a frame.

Separately, `RunUntil`'s assertion message includes `Engine.Log.TakeLast(15)`. That is often not enough context to see why a scene never loaded or a condition never became true. I'll raise it to 40. The loop itself keeps its bound of `seconds * 60` steps.

Tests should show that the menu-based suites still pass once `Start` no longer takes the extra frame. A gameplay test should also be able to check the early countdown state directly.